Two card effects have no battle-level test coverage. "Thank You Kindly" (card 109) should take a card that is on the stack, so that its new owner chooses a beast target again. "Pure Chaos" (card 113) should turn a card on the stack into a different one. Without tests, regressions in either effect go unnoticed, so a test exercising both is wanted.

I want one test in CardTests that starts a battle with cards 115, 102, 109 and 113 through StartBattleWithCards and advances with FirstTurns. Card 115 is played targeting Boulderback, and card 109 answers it. After confirming, the top stack entry's cardStackEntry should be owned by the Land player, which I look up through playerManager.GetPlayerByRegion. Its beastSelections should be empty, because the stolen card has to be re-targeted. Land then picks Gustwing. Once the stack resolves, Gustwing should be extinct and Boulderback should be untouched. That pins down both the ownership transfer and the cleared selection.

For Pure Chaos I play card 113 and then card 102 on top of it. After confirming, the top entry's action should no longer be CardAction.InYourElement, which I take to be 102's own action. I only assert inequality, because the replacement card is probably random and a specific action would make the test flaky. I reuse the existing session script commands and the Confirm and Beast helpers, so no production code needs to change.